Several identifiers in the FxEdit code are misspelled: the `indexs` parameter of `SelectCuspsByIndex` and the local array in the grid selection handler, plus the graph settings fields `showIterpol` and `_onlineInterpo`. They should be spelled correctly so the code reads cleanly and stays searchable, with no change in behaviour.

In the grid's selection handler I build an array of selected row indexes from `_dgw.SelectedRows` and pass it to `FxData.Instance.DataPoints.SelectCuspsByIndex`. The local is named `indexs`, and so is the parameter in the interface declaration and in the implementation. The graph settings class has the same kind of problem: `showIterpol` backs `ShowInterpolation`, and `_onlineInterpo` backs `OnlineInterpolation`. The typos match nothing else in the code and make grepping awkward. I want plain renames to `indexes`, `showInterpolation` and `_onlineInterpolation`, with no logic touched.

The renames have to land in every place that uses them. That covers the interface, the implementation and its foreach loop, the handler's array and loop, and the settings load and both property accessors. Public names and the `PropertyService` keys such as "FxEdit.Graph.ShowInterpolation" stay exactly as they are, so saved settings and callers are unaffected. Parameter names can matter for named-argument callers, so I should search for any of those. A compile plus the existing selection and settings behaviour is enough to verify the change.